The currency purchase code no longer builds against the updated shared APIs. The IAP result enum value has been renamed. The save-data prediction method now takes a second argument. The named-text attribute is now referred to by its short form. These call sites should compile again and credit purchased coins exactly as before.

Right now PurchaseCallback tests for IAPOffers.IAPResult.SUCCESSFUL_PURCHASE. It credits coins through PredictLocalHardCurrencyChange(coinsToAward) and then calls Save at once, so the award survives the app closing. OfferText carries [NamedTextAttribute]. Other APIs in the project have been renamed alongside this, such as AndroidAppStoreType and GetAsset. So the plan is to move this file onto the new names and leave its behaviour alone. I switch the success check to IAPResult.Success. I write the attribute as [NamedText], which C# treats the same as the long form. For the prediction call I pass null as the new second argument. That seems the least intrusive value, and it probably means "no extra context". I still need to look at what that parameter does so null doesn't skip anything this path depends on.

The hook matching, the pack lookup and the Save right after crediting all stay as they are. To test, a successful purchase should still add coinsToAward to hard currency and persist it, and a non-success result should award nothing. I also need to check the JSON serialization of OfferText after the attribute spelling change.